On a patient's timeline, when a nurse picks events in sequence mode and saves them as a routine, the timeline stays in picking mode afterwards. Saving the routine should end the picking, so the nurse returns to the normal timeline without leaving sequence mode by hand.

Today OnResult only handles a date-picker result. In that case it moves the selected event through UpdateEvenement and reloads. Any other result is ignored. So when the routine-creation screen (AddNewSequenceViewModel) closes after a save, the timeline is still in ModeSequence with its picked events. The timeline view model already has SwitchSequenceMode, which probably clears the selection and restores the normal view, so I reuse it rather than resetting the flags by hand. I guard it on ModeSequence so that a stray result while not picking cannot switch the mode on.

This relies on the child screen sending a result only when it saves. The Save path in another view model now calls PopCurrentView(true), which probably means "pop with result". I still need to check that AddNewSequenceViewModel's save does the same and that cancelling does not. A job test should create a routine from picked events and assert that the timeline leaves sequence mode. It should also assert that cancelling keeps the picking.